When a locomotive is selected in the edit dialog, the Effekte 2 page always shows its three CV checkboxes as unchecked. These are CV 112 bit 0 and CV 133 bits 0 and 1, and they stay unchecked whatever the decoder actually holds. Simply displaying the loco can also fire writes back to the decoder. The boxes should reflect the selected loco's stored CV values. Showing a loco must never send anything. Only a user clicking a box should write that bit. Otherwise users see wrong settings and may silently overwrite real ones.

Right now DataShow fills the three effect checkboxes with hard-coded zeros. fldCfg112_0, fldCfg133_0 and fldCfg133_1 all get xValueSet(0), so the decoder's real CV 112 and CV 133 never reach the screen. Each box's CheckedChanged handler raises EventCfgWriteBit unconditionally. Once I set the boxes from real data, any state change made by DataShow would look like a user edit and push a bit write to the decoder. Both callers already guard tLoco against null, so I can read through tLoco.tDecoder.CfgValueGet without extra checks.

I will read CV 112 and feed it to fldCfg112_0, then read CV 133 and feed it to fldCfg133_0. fldCfg133_1 is the odd one. Its handler sends bit 1 to the event, but the box itself appears to work on bit 0 of whatever value it is given. So I pass it CV 133 shifted right by one and leave a comment saying why. To keep the display silent I use the xLockEdit pattern, which the class probably already declares, judging by how it is used. DataShow sets it at the start and clears it at the end, and each of the three handlers returns early while it is set. The sibling motor P/I control already uses this same flag around its own DataShow, so I prefer it over detaching and reattaching event handlers. That keeps the code consistent. The motor P/I page gets the same treatment for CV 56 in parallel.

A test should select a loco with CV 112 = 1 and CV 133 = 2. It should then expect the boxes to read checked, unchecked, checked. This proves the shift for bit 1 and the masking for bit 0, and it should assert that selecting the loco writes nothing.